Several method names in the game scripts are misspelled or unclear. In the lottery roller, the prize-granting coroutine is called "grantThePrice" and the index helper has a leading-underscore name that doesn't say it searches only active powers. The failed-level dialog has a similar "brakeHeart" typo. Rename these so the code reads correctly, with no change in behavior.

In LotoRoller, spinTheWheel works out a travel distance from _indexOfPowerId(winPowid). That helper walks the actives dictionary and returns the position of the winning power id. When the wheel stops, spinTheWheel starts grantThePrice(current). "Price" is a typo for "prize", and the underscore-prefixed helper name hides the fact that it only searches actives. I'll rename them to grantThePrize and indexOfActivePowerId. The bodies stay as they are.

Both renamed methods are private or implicitly private, so in this class the callers I need to update are the distance calculation and the StartCoroutine call. Here the coroutine is started by calling the method directly, so the compiler will catch a missed rename. DialogLevelFailed is riskier because it starts brakeHeart by string name. A method renamed without the matching string would fail silently at runtime, so the string and the method name must change together. I should still search the project for any other string-based StartCoroutine or SendMessage uses of these names. A quick play test should confirm that the wheel still grants the prize and the heart still breaks.